The year dropdown for the voided-invoice history screen filters years wrongly whenever an "edit to" date limit is set. The lower bound compares the year as a number, but the upper bound first runs the year through a date-to-text conversion, so years inside the allowed range can be dropped or let through. Separately, the busy indicator misbehaves. It does not show while the first-time grid load runs. When a search is started with both date fields empty, no query is sent but the indicator spins forever. Years should be filtered consistently, and the indicator should reflect real activity.

The year list is built by walking the items and keeping those whose `NameA` falls between the first four characters of `CommonValues.FromDateEditAll` and `CommonValues.ToDateEditAll`. The lower-bound checks use `item.NameA.Nvl(0)` directly. Both upper-bound checks, in the combined branch and in the "to only" branch, instead wrap the year in `ToolsShare.Date_To_Char` before `Nvl(0)`. A year value is not a date, so whatever that conversion returns is probably not the plain year number. That makes the `<=` comparison unreliable. The fix is to compare `item.NameA.Nvl(0)` on both sides, matching the lower bound. I am not adding a separate year parser because the lower bound already shows that `Nvl(0)` on `NameA` yields the numeric year.

For the busy indicator, `LoadDGFirstTime` creates the service client, wires `GetHistoryInvDVoidLastDayCompleted`, and starts a long-running call with twenty-minute timeouts. It never turns `MybusyIndicator` on, so the user gets no feedback during what can be a slow load. I will set `IsBusy = true` at the top of that method. This only works if `GetHistoryInvDVoidLastDay_Completed` clears it on both success and error. I still need to check that handler, because otherwise the indicator would stick after the first load.

In the search path, the comment says the indicator is set earlier in the method. The `GetHistoryInvDVoidAsync` call only goes out when `di` or `dt` has content after trimming. When both are empty, nothing is requested, so no completion handler will ever clear the indicator. I will add an else branch that sets `IsBusy = false`, and update the comment to say so. Moving the `IsBusy = true` to just before the async call would also work, but clearing it in the else branch keeps the current early indication and is the smaller change.

Tests should cover year bounds at the edges. The from-year and to-year themselves must be kept, and years just outside must be dropped, both with only a "to" limit and with both limits. A search with both dates blank should leave the indicator off. The first-time load should show the indicator until its completion handler runs.